The head-orientation rotation-order menu has two items whose names do not match their labels. The item named menuHeadOrientRotationYZX shows "YXZ", and a second item with the unclear name YmenuHeadOrientRotationYZX shows "YZX". The menu looks right to users, but anyone reading or extending the code is misled. Code that decides which rotation order is active from the item or handler name could also pick the wrong order. Each item's name, field and click handler should match the order its label shows.

In the designer setup, the item menuHeadOrientRotationYZX is labelled "YXZ" and wired to menuHeadOrientRotationYZX_Click. The separate item YmenuHeadOrientRotationYZX is labelled "YZX" and wired to YmenuHeadOrientRotationYZX_Click. Both handlers only call CheckChanged(sender, true). The items are added to the dropdown in this order: YXY, then the mislabelled YZX item, then the Y-prefixed one, then YZY. So the on-screen order, YXY, YXZ, YZX, YZY, is already alphabetical. Only the identifiers are wrong.

I plan to rename rather than just swap the label texts. Swapping texts would put the menu order out of alphabetical sequence, and it would leave the odd Y-prefixed name in place. Instead, the item that shows "YXZ" becomes menuHeadOrientRotationYXZ with a matching Name string and the handler menuHeadOrientRotationYXZ_Click. The item that shows "YZX" takes the name menuHeadOrientRotationYZX with its label, Name and handler, and the YmenuHeadOrientRotationYZX field goes away. The DropDownItems array, the designer initialisation block, the field declarations in the partial class, and the two handler names in the form code all have to change together, or the build breaks. The field declarations sit in a different spot in the alphabetical field list, so both entries need editing.

Because the YZX name survives but now refers to a different item, I still need to check every other place that uses menuHeadOrientRotationYZX or the Y-prefixed name: settings save and load, any mapping from checked item to rotation order, and resource files. A test should confirm that checking each item selects the rotation order its label shows, YXZ and YZX in particular, and that the setting survives a save and reload.